The launch start has no test covering an opponent that is held back by the level's start delay. We need to pin down that once the countdown and the delay are over, that opponent really leaves the line. This holds when its drag AI comes from the race stage's generator. The player's car must stay on the start and never get an AI. Without this, a regression could leave opponents stuck at the line and nothing would catch it.

The existing race tests show an opponent moving forward during a race. None of them combine a Launch start, a non-zero opponentsStartDelay, and an opponent whose AiDrag is produced by a ControllerGenerator rather than sitting directly in the stage's controllers. That combination is where timing and ownership could go wrong. The delay might never elapse for a generated controller. The generated AI might attach to the wrong car, possibly the player's. I want a test that drives the scene through real frames instead of poking at internals. I also don't want to change any game code for this; the test should describe the behaviour as it is meant to work.

To build the scenario from the standard level, I set startType to Launch and fix the delay at 0.5 for both from and to, so it is deterministic. In the race stage (race.stage.next), I take its single AiDrag out of controllers and clear its carName. I reparent it under the prefabs object so it acts as a template. Then I register a ControllerGenerator that copies it for "opponent1". I step roughly four seconds of frames, which covers the 3-second countdown plus the half-second delay with margin. The assertions are these: the opponent resolved through CarDragRace.holder has an AiDrag and is no longer onStart, and the player has no AiDrag and is still onStart.